The animal spawn interval in AnimalGenerationManager drifts without limit. Over a long session it can get so short that animals flood the scene, or so long that they stop appearing, or even reach zero or below. The interval should keep its random variation but stay near the configured starting value.

Right now the spawn coroutine waits speedGeneration seconds after placing each animal. It then replaces speedGeneration with a random value within 0.25 of its current value. That is an unbounded random walk. Nothing pulls it back toward the inspector value, so after enough spawns it can reach zero, go negative, or grow very large. I want to keep the walk, because the irregular rhythm is the point. I just need to bound it relative to the configured interval. A fixed absolute range would break whenever someone tunes speedGeneration in the inspector. So I record the starting value in Awake, before OnEnable starts generating. After each step I clamp the result to between half and one and a half times that start.

Clamping is better than resetting to the start value when the walk drifts too far. With a clamp the walk can sit at a bound and then move back inward, and the behaviour stays smooth. One edge case remains: if the inspector value is zero or negative, the bounds collapse or invert, and Mathf.Clamp will not fix that. It is probably worth a look separately. The run test should step the game many times with the default interval of 1. At every step it should assert that speedGeneration stays within 0.5 to 1.5.